The server tests are fragile. The test that creates, statuses and deletes the server database starts by deleting the shared database that every other server test uses. Once other tests have added users, that deletion is blocked, so the test's result depends on which tests ran first. Other server test classes also want the same prepared temp data folder and server database, and they should share one setup rather than each getting their own. The goal is a setup/teardown test that is independent of test order and leaves the shared database as it found it.

Today `ServerTests` takes `ServerFixture` through `IClassFixture`. That fixture points the shipped configuration's data folder at a fresh temp folder and creates the server database there. `ServerDatabaseIsSetUpStatusedAndDeleted` begins with `server.DeleteServerDatabase()`, asserts the database is gone, creates it again, and then exercises application info, rotation days, database access and server status against it. So the test tears down the same database every other test relies on. When other tests have already added users, the deletion is blocked, and the opening `Assert.False(server.ServerDatabaseExists())` fails or not depending on test order. Even when it succeeds, the recreated database is missing whatever earlier tests set up.

I want this one test to work on a database of its own. The path comes from global singletons. `SystemInfo.SystemInfo.Instance.DatabaseDirName` decides the folder, and `ServerDatabase.Instance.ServerDataBasePath` holds the path the data layer actually opens. I can save the shared directory name, point `DatabaseDirName` at a "Setup" subfolder of it, create that folder, and copy `SystemInfo.Instance.ServerDatabasePath` into `ServerDatabase.Instance.ServerDataBasePath`. Both need setting, because the data layer probably caches its own path and won't notice a change to `SystemInfo` alone. The subfolder lives under the fixture's fresh temp folder, so it starts empty and the opening "does not exist" assertion holds without a delete first.

The delete then moves to the end, as the final step of the lifecycle: create, check, change status, then `DeleteServerDatabase` and assert it no longer exists. That tests deletion on a database nobody else has touched. I wrap the body in try/finally and restore both the directory name and `ServerDataBasePath` in the finally. If an assertion fails halfway, later tests must not be left pointing at the half-built Setup database.

I considered keeping the test on the shared database and deleting users first, but that means knowing every kind of asset other tests might add, and it still destroys shared state mid-run. A separate fixture instance for this test alone would not help either. The state is global, so two fixtures would just overwrite each other's paths.

That global state is also why `IClassFixture` has to go. Swapping a process-wide path is only safe if no test in another class runs at the same moment. Other server test classes are wanted too, and with class fixtures each would build its own `ServerFixture` and repoint the same singletons. I am defining a "Server" collection whose `ICollectionFixture<ServerFixture>` is shared, and putting `ServerTests` into it with `[Collection("Server")]`. xUnit then builds the fixture once for the collection and runs the collection's tests one after another, so the temporary path swap cannot race. The constructor that pulls in the fixture probably needs no other change. Other test classes that use the server should join the same collection, and that is worth checking.

The test should pin down a few things. The new location starts with no database. Creation succeeds, and `IsSetupOnThisServer` is false afterwards. Adding application info twice gives `AssetAlreadyExists`, and an update to 60 days is read back. `RotatingKeys` makes `AttemptLogon` return `ServerBusyRotatingKeys`, and status can return to OK. Deletion leaves no database behind. After the test, the shared paths are back in place, so the other tests see the fixture's database unchanged whatever the order.